When the shipyard ship roster popup is opened while the airship is not docked at a port, sorting the ship list fails because the current port is missing. The roster should open normally in that case. Ships simply stay in their existing order, since no ship can be "docked here".

The sort in ShipRosterShipyardPopup pulls ships to the front of the list when they are not in transfer (TimeTransferred <= 0) and their Location.LocationId matches currentPort.PortID. The existing comment admits this assumes the airship is at a port, because currentPort is otherwise null. When that assumption breaks, dereferencing currentPort.PortID throws a null reference and the popup fails to build. I want no ship to qualify when there is no port. The simplest fix is a null check on currentPort inside the same condition. I place it before the PortID access so that short-circuit evaluation avoids the dereference. Every ship then stays in tempShipDatas in its original order.

I could instead return early from the sort when currentPort is null. Guarding the condition is smaller and keeps the rest of the loop unchanged. I also update the comment to describe the null case.

Other uses of currentPort elsewhere in the file probably deserve a look for the same issue. A test should open the roster with no current port and confirm it opens without an exception and with the order unchanged. It should also confirm that at a port, idle ships docked there still sort first.